The level editor scripts carry several single-use local variables that only hold a value for the next line, plus some that are assigned and never read. They add noise and compiler warnings. Tidy them away across the editor without changing any behaviour of saving, test driving, undo or tools.

In LevelEditorSettings the save routine copies Config.LEVEL_PATH into a local, then builds the editor folder path from it on the next line. testDrive casts GameMode.Instance to ModeTestDrive into a variable used exactly once to call StartTestDrive with the name field text and getLaps(). Neither temporary makes the code clearer, so I fold each into its use. The resulting path string and the call arguments stay identical, so the existence check on filePath and the overwrite-confirmation branch work as before. The cast result is still dereferenced straight away, exactly as it is now.

The same sweep covers the other editor files. The pixelate tool reads GridWidth and GridHeight into locals it never uses. In LevelEditor, IsUndoAvailable computes an intermediate value before comparing it, and the undo snapshot splits the tile type and settings into separate locals before calling Activator.CreateInstance. I keep the comment explaining why tiles are rebuilt. To verify, saving should still write name.bytes under the editor folder and prompt when that file already exists. Test drive should start with the typed name and the lap count. Undo availability and the snapshots should behave unchanged.